Many source files across the solution still carry using directives for Pellarex namespaces they no longer reference. They clutter the headers, trigger unused-import warnings and hide the files' real dependencies. The stale imports should go, with no change to behaviour.

This file's header pulls in a long set of namespaces: LinqDataDB variants for EstroAF, Trasporti and Common, the Scontistica and Documenti namespaces with their Enum children, Common.Entity.DataInterface, Common.Enum, Servizi.Enum, Sistemistica and Trasporti.Enum. Probably nothing in the body resolves a type through them any more. The parent namespaces the code does use, such as Pellarex.Trasporti, Pellarex.Servizi, Pellarex.Common, Pellarex.Vendite and Pellarex.Enum, stay. One sibling file shares this exact block, so I clean them together rather than one at a time. The same approach applies to other files with their own stale imports.

The risk is a directive that only looks unused. It may supply an extension method, such as a LINQ helper in a LinqDataDB namespace. It may also decide which of two same-named types is picked. Enum types in the Documenti.Enum or Common.Enum namespaces could clash with or shadow ones in Pellarex.Enum. I let the compiler and IDE analysis decide rather than guessing. The check that matters is a clean build of every touched project with no new errors or ambiguity warnings, plus the existing tests passing unchanged.